The admin window can export users, tests and stems to a file and import them again, but scores are left out. Choosing to export scores logs the usual "Exporting Scores to …" line and "Success.", yet no score data reaches the file, so results cannot be backed up or moved to another install with their tests. Exporting scores should write every recorded score, with its date, user, points, maximum and status. Importing that file after the tests come back should restore those scores under the right test, so a full export and import round trip is complete.

In AdminForm's export handler, a chain of type checks on `d.Object` decides what gets serialized to `d.Name`. A User goes to `Host.Users`, a Test to `Host.Tests`, and a Stem to `Host.GetStems(0)`. No branch matches a Score. Control then falls through to the "Success." log line, so the score export reports success but never calls `Crypto.Serialize` for score data. That is the whole cause of the gap.

For stems there is a host call that returns everything at once. For scores the code I'm working from reaches them only through each test's `Scores` collection. So I'll walk `Host.Tests`, collect every test's scores into one list, and serialize it as an array. The other branches all serialize arrays, and the import side most likely expects the same form. I still need to check that the import path already handles a `Score[]` and saves each score against its test and user. If a test has no scores it adds nothing, and an install with no scores at all writes an empty array. That should import cleanly as zero items.

I'd rather not add a new host method just for this. Going through the tests keeps the change to one branch in the form. The data is also already loaded there, since the score grid is filled per test.

The existing round-trip test in AdminTests covers tests and stems, so I'll extend it to scores and rename it. It saves one score with `Host.SaveScore` for the new test: date "2026-03-04 05:06:07", user 1, 4 of 5, flagged `ScoreFlag.Terminated`. It exports through tab 3 and expects the log to end with "Exporting Scores to …" and "Success.". Ordering matters when clearing data. Scores hang off tests, so they are probably tied to them in storage, and I'll delete every score before the tests tab's delete-all runs. On import, scores must come after tests and stems so their test exists again.

Finally, the test should select the "Kept" test in list 1 and check the score grid (grid 4). It should contain exactly one row, and the cells after the first should read the date, "Administrator", 4L, 5L and "Terminated". That pins down the user name lookup, the long-typed numbers and the status text after the round trip, not just that some score came back.